When the fuel system is recalculated, the weather values are recomputed too, but the weather panel never hears about it. After editing temperature or humidity, the panel keeps showing a stale dew point. The weather's subscribers should be told whenever the fuel recalculation refreshes the weather.

Today the weather model raises CalculationUpdated only from its own CalculateAsync, right after Update. The fuel system's CalculateAsync runs Calculate, which also recomputes the weather, but it raises only the FuelSystem event. Anything listening on Weather, such as the weather panel, therefore misses the new dew point. I want one place that raises the weather event, and I want the fuel system to use it through Root?.Weather after calculating, before raising its own event. The null-conditional guards against a fuel system without a root or a weather. I prefer this to calling Weather.CalculateAsync again, which would redo the work on another task.

In the same view model, the weather setters raise PropertyChanged with validation column names like RelativeHumidityPercentage, PBarInMillibars and PBarInMillimetersHg. I'll switch those, along with the matching validation cases, to the property names RelativeHumidity, PBar and mmHg. The test should set 85 °F and 35 % humidity, run the fuel calculation, and check that the weather event fires exactly once and the dew point is 12.361 °C.